Ricochet sparks on steel-mode peds often appear in the wrong place. The position we use actually records where the ped's own weapon last struck, not where the ped itself was hit. Sparks should come from the body part that took the hit, so the effect reads as the ped being struck.

Right now `TryGetImpactCoord` asks `GET_PED_LAST_WEAPON_IMPACT_COORD` for the ped and, on success, returns that vector as the spark position. If the call fails, the caller places sparks 0.90 above `p.Position`. That native describes the impact point of the ped's own shots, so for a ped being shot it points somewhere unrelated. The location of the damage on the ped is what I need. The ped's last damaged bone gives that. I'll call `GET_PED_LAST_DAMAGE_BONE` with an `OutputArgument`. When it succeeds, I'll pass the resulting bone id to `GET_PED_BONE_COORDS` with a zero offset to get a world position. Reading the bone avoids guessing from the attacker or the ped's centre.

The failure path stays as it is: when no bone is reported, the existing 0.90 offset is used, and its comment should now say "no damaged bone". The tests in the other file need updating. The sparks test should check that the fallback position (1, 2, 3.9) shows up for a hit with no impact info and that the given point (5, 6, 7) shows up for a hit that carries one. The query test should expect exactly one `GET_PED_LAST_DAMAGE_BONE` call instead of the old native.